Loading an island or a scene sometimes throws a null reference while it reads the asset bundle. This happens when a preload has registered a bundle operation for that id but the entry is null, or when the entry turns null while the retry is running, for example after a failed download. The crash breaks map loading instead of letting it carry on gracefully. Both the island and the scene load paths should handle a missing or failed bundle entry without crashing. The normal behaviour when a valid pending or finished operation exists should stay the same.

Right now the island loader checks only `_dicAssetBundleOperationsIslands.ContainsKey(islandId)` before it takes the "already loading" branch. That branch yields on `EnsureAndRetryIsland` and then reads `.assetBundle` straight from the dictionary entry. If the key exists but its value is null, that read throws. A null value can come from a preload that started without waiting, or from retry logic that gives up and stores null; I still need to confirm which of these actually happens. The scene path works the same way with `_dicAssetBundleOperationsScenes`, `EnsureAndRetryScene` and `LoadSceneFromBundleAsync`, so it has the same bug.

I am adding two guards in each path. The first one goes on the branch condition. A key that maps to null should not count as "already loading", so it falls through to the else branch, which waits and then loads normally. That branch probably overwrites the entry, but I should check that it handles an existing null key and does not call Add and throw on a duplicate. The second guard checks the entry again after the ensure/retry yield, because the retry can fail and leave a null in place. In that case I skip the instantiate step instead of dereferencing. I prefer this to removing the key on failure inside the retry helpers, because it keeps the change local to the callers and does not alter how the helpers manage the dictionary.

One edge case stays: if the retry ends with null, this call loads nothing and gives no error, so callers that wait for `_dicLoadedIslands` or `_dicLoadedScenes` must cope with the id being absent. Tests should cover three cases for both islands and scenes: a key present with a null value must take the fresh-load path, a retry that leaves null must not throw, and a valid pending operation must still end up loaded.